Several methods in the device view class use local variables with meaningless names such as num, num2, num3, node2, flag, flag2, str, pNode and target. This covers refreshing the domain tree, restoring expanded nodes, updating the location panel and syncing the list view with the selected tree node. Reading or changing this logic means re-deriving what each variable holds, which makes mistakes likely. The variables should have names that describe their role, such as which index walks which collection and what a flag means. Behaviour must stay exactly the same: this is a readability cleanup only.

RefreshTreeView walks a copy of the root node's children. Each child is a domain node tagged with a CSiennaNode. It greys the one that matches CSiennaDeviceMgr.m_activeDomain and removes the others from the root. When the root is expanded, it collects expanded paths through MyRefresh_GetExpanded, trims the array to the returned count, rebuilds the children and re-expands them through MyRefresh_Expand. Other methods update the location panel and add child list items, or reconcile m_displayList against currentNode's children. The logic is fine. The trouble is that every local is named num, num2, node3, flag or something similar, so a reader cannot tell which index belongs to which collection.

The problem is comprehension. In the list-sync method, for example, num walks the list items and num2 walks the tree children. num3 is an int standing for "contained in this node or its parent" in one block, and an inner list index in another. flag2 means "keep this item" and flag means "not yet listed". I plan to name each by its role: itemIndex, childIndex, listIndex, itemNode, childNode, listedNode, keepItem, notListed. In the tree code, pNode becomes rootNode, node and csNodeTag become domainNode and domainTag, and target becomes domainEnumerator. The expansion code gets expandedPaths, expandedCount, expandedNodes and childIndex. MyRefresh_Expand's backward counter becomes pathIndex, and the location text becomes locationText.

I could go further, for example by turning the while and do-while loops into for or foreach, dropping the odd int-then-byte-cast used to compute keepItem, or comparing with string.Equals. I'm not doing that. Each of those carries a small risk of changing behaviour. The removal loop decrements its index after RemoveAt. MyRefresh_Expand walks paths from the end and returns on the first match. RefreshTreeView removes nodes while enumerating, which only works because it enumerates a copied ArrayList. Keeping the control flow exactly as it is lets me check the rename mechanically. I only inline three trivial temporaries: the nodeColl collection, the LightGray colour local and the nde node passed straight to AddListItems. I name the int that feeds the cast containsNode, although its meaning is a bit awkward.

I need to watch for reused names across scopes. num3 appears twice in the list-sync method, once as the int inside the parent branch and once as the inner loop counter, and the two get different names. childIndex is reused in several methods, but always in separate scopes, so nothing collides. In the matching branch, item.Text is set from listedNode. That is the same object childNode equals, so assigning from it keeps the current result. The method parameters Node, ExpandedNodes and StartIndex stay as they are, because renaming them isn't needed to make the bodies readable.

Nothing outside this class needs to change. All the renamed identifiers are locals, and no signatures change, so callers are unaffected. Still, I'll compile to confirm that no leftover reference to an old name remains.

A test should pin down the behaviour the refactor must not disturb. After RefreshTreeView, only the active domain remains under the root and it has a LightGray background. Nodes that were expanded before the refresh are expanded again afterwards. In the list sync, items not under the current node or its parent are removed without skipping the neighbour after a removal. Existing items get refreshed text and image index, and missing children are added once. A case with two consecutive items to remove is worth including, because it exercises the index decrement.